When CultureSwitcher is launched directly and hits an unhandled exception, it shows the error message but then keeps running with no window, so the process never exits. Separately, an argument like /AppPath with a path containing spaces is cut off at the first space. Both should behave sensibly.

The unhandled-exception handler shows a MessageBox and sets e.Handled to true, so the process is not torn down. When the app is launched directly, though, there is probably no window whose closing would end it, so it lingers invisibly. I'll keep marking the exception handled and then call Application.Current.Shutdown() so the process ends cleanly once the message is dismissed, rather than letting it crash.

GetArgValue uses a lookbehind on "name:" followed by \S+, so a value like a path under a directory with spaces stops at the first space. Each entry in args is already one argument after the shell splits quoted input, so matching .+ to the end of that entry keeps the whole path. The lookbehind and case-insensitivity stay as they are. A test should check that "/AppPath:c:\my app\app.exe" yields the full path, that matching ignores case, and that an unhandled exception ends the process after the message.